The rabbit's gravity is applied once per physics step, so how fast it falls depends on the step rate and doesn't match the per-second hold boost. Gravity should act as a real acceleration in units per second squared. Then jump heights stay the same at any timestep, and a default gravity of 9.8 behaves as expected.

Right now UpdateGravity takes Gravity off YVelocity in full every fixed step while the rabbit is airborne, then clamps the result at _maxDownSpeed. The hold boost is already scaled by fixedDeltaTime, so the two forces are in different units. With the defaults a jump of 5 drops to -4.8 after one step and reaches the cap almost at once. The fix is to multiply Gravity by Time.fixedDeltaTime. That makes it a per-second acceleration and keeps the Mathf.Max floor and the grounded check as they are. I could have tuned the Gravity value alone, but that would still leave the fall tied to the step rate.

Any tuning that assumes per-step gravity has to be rescaled. The scene setup's 0.5 becomes 25 units/s² so that the quoted jump heights still hold, and other stored values probably need a look too. A test should set Gravity to 9.8 and jump speed to 5, tap once, and check that the peak lands between 1 and 2 units.